The world-generation code can build the Lihzahrd temple and the dungeon entrance, but it cannot be run. It depends on a random source, ground and brick types, saved temple bounds, tile and wall placement, path carving, trap and chest placement, and other helpers that the class does not yet have. There is also no single step that lays down a world and then builds the temple and the entrance on it. I want one call that makes such a world, so tests can check the rooms, traps, chests, furniture, dungeon shell and guardian.

Right now makeTemple and its follow-up steps call into pieces of WorldGen that do not exist in the class. These include genRand, groundType, dungeonBrickType, the tLeft/tRight/tTop/tBottom/tRooms bounds, the dungeon strengths and platform arrays, SolidTile, PlaceTile, PlaceWall, templePather, outerTempled, templeCleaner, mayanTrap and AddBuriedChest. Nothing fills Main.tile either, so there is no ground to carve. I will add these members to the WorldGen partial with only as much behaviour as the temple and entrance code needs. I will also add a generateWorld entry point.

generateWorld gives every cell a fresh Tile and makes everything from Main.worldSurface down solid groundType. It then runs makeTemple and templePart2 around the horizontal centre, about 150 tiles above the midpoint of the underground. That keeps the rooms, which run a few hundred tiles down and sideways, plus their margin inside the array. This matters because templePather, outerTempled and templeCleaner index neighbours without bounds checks. Last, it rolls the four dungeon strengths and calls DungeonEnt at the surface, 250 tiles in from a randomly chosen edge.

PlaceTile is the part that needs the most care. I could write one routine per furniture type, but that would duplicate the same empty-and-supported check many times. Instead I give each type a footprint (width, height, anchor offset) and an onFloor flag. Doors (10) are three tall, take solid tiles above and below instead of a floor, and anchor on the top cell when the cell above is solid, otherwise on the bottom. Types 237 and 14 are 3×2 centred on x. 105 is 2×3, 18 is 2×1, chests (21) are 2×2, and 15 is 1×2. Every other type is a plain single tile with no floor requirement. If any cell is occupied (unless forced) or the floor is missing, nothing changes. Otherwise each cell gets the type and frames from its column, row and style.

The smaller helpers follow the same approach. templePather steps one tile per axis toward the destination, clearing a radius-2 brush into temple wall 87 with no liquid. outerTempled turns a non-temple cell with wall 87 within 3 tiles into brick 226. templeCleaner removes brick that has fewer than two brick neighbours on its four sides. mayanTrap drops to the floor, picks a random side, and searches up to 40 tiles for brick on that row, trying the other side if it finds none. It then places plate 135, turns the brick into dart trap 137 facing the plate, and wires the run between them. AddBuriedChest drops to the floor and takes the lowest free slot in Main.chest. With notNearOtherChests it refuses when another chest lies within 25 tiles. It only records the chest if PlaceTile actually produced type 21 there. The two downward searches stop at the bottom row and return false, so neither can run past the array.

Other pieces probably need a look too. Main has to hold the tile array, tileSolid, chest and maxChests, and worldSurface. Tile needs active, wire, slope and halfBrick. Chest needs x, y and an item array. DungeonEnt and templePart2 may expect further fields.

A test should generate the world once and then check the results. The temple should have 10 to 15 rooms, thousands of brick cells and thousands of open wall-87 cells, exactly three door tiles and six 237 tiles, and some 105, 18, 14 and 15 furniture. It should have equal numbers of traps and plates, all of them wired, and chests holding item 1293 that sit on type-21 tiles. On the dungeon side, the test should check a single guardian homed at Main.dungeonX/dungeonY near the surface, plenty of dungeon brick and walls, and open space above the entrance.